Event logging requires a user id on every call, even for entries that have no acting user, such as system work or anonymous activity. Callers should be able to omit the user. The paged event query should also return its tuple with clear, descriptive element names.

Today both LogAsync overloads in EventLogService take a non-nullable string userId with no default, and the IEventLogService interface declares it the same way. A caller with no user on hand has to invent a placeholder string. New services, such as redirect handling, fall back to "system" when the current user id is null. Others pass _currentUser.UserId directly, which is probably nullable. I want userId to become string? with a default of null on both overloads, in the interface and in the implementation, so that the two stay in sync. The string overload forwards userId to the enum overload, so null passes straight through. Whatever stores the entry still needs a look, to confirm the column accepts null.

GetPagedAsync currently returns a tuple named (items, total). The interface docs describe TotalCount, so I am renaming the elements to Items and TotalCount. Tuple names do not affect the shape at runtime, but callers that use .items or .total must be updated. A test should log without a user id and check that the stored entry has a null user. Another should read Items and TotalCount from a filtered page.